The byte-array helpers in FlexCel.Core.ByteArrayOps have names that don't describe what they do, so reading record code is hard. A call like OfType or SetMaxDistance gives no hint that it reads or writes a 16- or 32-bit value at an offset. I want these helpers to have names that state the width and the direction, and I want every call site to use them, so the record-handling code can be read and reviewed as it stands.

In the theme record code, the version at offset 12 is read with ByteArrayOps.OfType when the data holds at least MaxRadix bytes. The 16-byte header is built with SetMaxDistance for the record type at offset 0 and IdentityTest2 for version 124226. From how they are used in this and the other files, DestroyCore reads a 16-bit value. OfType reads a 32-bit value. SetMaxDistance writes 16 bits and IdentityTest2 writes 32 bits. GetQueryOrForm adds to a 32-bit value in place. The BM check against 0x4D42 and the usage count at offset 24 both support that reading. The names are unclear, so I'll rename them to GetUInt16, GetUInt32, SetUInt16, SetUInt32 and AddUInt32, which say the width and the operation.

The fix is a rename only. Each call keeps its arguments and offsets, so behavior stays the same, including the fallback that returns version 0 for short data. Adding new helpers and leaving the old ones in place would keep two names for each operation, so I won't do that. The declarations in ByteArrayOps probably need the rename too, along with every other caller, including files I haven't opened yet. The compiler will catch any caller I miss. As a check, a test should confirm a few fixed values: the theme version 124226 read back from offset 12, the BM signature at offset 0, and the usage count at offset 24 after adding 1 and then subtracting 1.